Tests turn world positions into screen pixels for simulated clicks by relying on each camera's own projection, and the menu tests do this separately with their own call. Clicks should land where the engine actually shows an object, for the level camera and menu cameras alike. Random numbers also need a fixed seed at the start of every test session, not only in tests that remember to set it.

Levels.Screen currently returns GameHandler.instance.cam.WorldToScreenPoint(world), and MenuTests.ClickOn calls m.cam.WorldToScreenPoint itself. I would rather not trust that camera method to match how the engine renders. I'll compute the pixel directly instead: move the point into the camera's local frame using the inverse of its rotation, take the half-height at that depth from tan(fieldOfView/2), scale the width by Screen.width/Screen.height, and map [-1,1] to pixels. I'll also add an optional Camera parameter that falls back to the level camera, so ClickOn can pass m.cam and both places share one projection. The returned z is the depth along the camera's forward axis. A point at or behind the camera (local.z ≤ 0) gives nonsense, but tests only click visible objects.

For randomness, EnemyTests and GimmickTests each set UnityEngine.Random.seed = 1 after Levels.NewSession. I'll move that into NewSession and drop the per-test lines, so every session becomes deterministic. A test should pin that the point straight ahead of the camera maps to the screen centre, and that menu clicks still hit their buttons.